The kiosk ID getter builds its "a:b:c:side" string from a local called `tempIDBytes`. That name does not say what the bytes are. Rename it so readers can see it holds the bytes of `KioskIndex`. The formatted result must not change.

The getter calls `BitConverter.GetBytes(this.KioskIndex)`. It joins bytes 3, 2 and 1 with colons. It then casts byte 0 to `Definitions.KIOSK_SIDE` and passes it to `GetKioskSide` to get the last segment. The logic is fine. The problem is that `tempIDBytes` sounds like the bytes of an ID, when it actually holds the bytes of the kiosk index. I'm renaming it to `kioskIndexBytes`, which says where the bytes come from and matches `kioskId`, the variable built from them.

This is only a rename, so the byte order, separators and side conversion all stay the same. That includes relying on little-endian `GetBytes` output. I'm doing a similar cleanup in another LiteObjects class, where a field named `value` becomes `standard`. An existing or quick test should check that a known `KioskIndex` still produces the same colon-separated string, including the side text.